When a connected monitor's process ends under Mono, the agent keeps it registered. Its callback channel still reports Opened, so it is never dropped, and calls to it keep failing. The agent should drop such a monitor as soon as a call shows its channel is gone, so dead monitors do not pile up.

Today the agent drops a monitor only when its channel is no longer Opened. Under Mono a dead monitor's callback channel still reports Opened, so only a failed call reveals the problem. In OnAgentStatusChanged, any exception from the callback is logged and swallowed, and the monitor stays in _syncedMonitors. In the ping timer nothing catches Ping at all, so the exception escapes the timer callback. I want one shared predicate that decides whether an exception means the channel is gone: a CommunicationException that is not a FaultException, an ObjectDisposedException, a TimeoutException or an IOException. A FaultException is an error the monitor reported itself, so it should not count. Both places then remove the monitor when the predicate matches, and other exceptions behave as before: logged and swallowed in OnAgentStatusChanged, uncaught in the ping timer.

For the test I connect two monitors and abort one client's channel. Then I enqueue a backup request with expired credentials, which should trigger status callbacks. After the first request completes, MonitorsCount should be 1. A second request should still reach the surviving monitor.